Residential projects that have a verified air-leakage test are written out as if they use the default ACH50, and unverified ones are written as if they carry a measured value. The flag is backwards. Verified leakage should mean the measured ACH50 is used, and unverified should fall back to the default, so results reflect the tested building.

In NewResProj, UseDefaultACH50 is set to 1 when Building.VerifiedLeakage is true and to 0 otherwise. The same record also sends ACH50 = Building.AirLeakage. So a building with a verified leakage test says "use the default", and its measured AirLeakage is probably ignored downstream. A building with no test says "don't use the default", so an unverified number gets treated as authoritative. The flag's meaning is "use default", which should be true exactly when leakage is not verified. The fix is to invert the ternary so verified gives 0 and unverified gives 1, and to correct the summary comment, which currently states the wrong relationship.

I'm keeping the 1/0 integer encoding the record already uses for its other flags rather than changing the field's type or name. ACH50 still passes through unchanged either way. It is worth checking whether any other exporter or reader mirrors the old inverted logic. A test should build a project once with VerifiedLeakage true and once with it false, and assert UseDefaultACH50 is 0 and 1 respectively, with ACH50 equal to AirLeakage in both cases.